When the sync client restarts, it seems to hash every file in the sync folder again, not just the files that changed while it was stopped. On a large folder that is a lot of wasted disk reading and CPU at every start. It also means a restart costs about as much as a first sync. After a restart, files whose size and last-modified date are unchanged should be recognised as unchanged and left alone. Only files actually modified while the client was down should be hashed and uploaded. A test should prove both halves of this.

Comparing file metadata in `FileMetadataCompareMode.ContentModificationRelatedOnly` mode currently requires three things to match: last-modified date, size, and `Equals(Hash, other.Hash)`. `DataVersion` mode checks only date and size. I think the hash term is the cause. The metadata that startup indexing reads from disk probably has no hash yet, while the stored item does. Then every loaded file compares as modified, and each one is sent through `ComputeFileHashTask`.

The smallest fix is to drop the hash term and let `ContentModificationRelatedOnly` fall through to the `DataVersion` case, so both modes compare date and size only. I could instead compare hashes only when both sides have one. That keeps a rule that can only hold once the file has already been hashed, and it is more code for no clear gain. Hashing during indexing would defeat the point. The cost of the simple fix is that an edit which keeps both size and modified date is not seen by this comparison. `DataVersion` already accepts that limit. Other callers of `ContentModificationRelatedOnly` still need a check that they do not depend on the hash being part of it.

The existing restart test checks only the kept item's ID, the changed file's sync state and server version numbers. Those would pass even if every file were rehashed, because unchanged content would probably not create a new version. So the test should watch the hashing itself. I will attach a line-collecting target to the `ComputeFileHashTask` logger. That logger is named after the task type. I add the rule to the current NLog configuration, or to a new one if none exists. The test asserts that the changed file's name appears in the hash log and the kept file's name does not. The target is written from worker threads, so reads lock `Lines`. I will reuse the tray tests' `LineTarget`, which means making it internal and rewording its summary to fit wider use. The test name should also say that hashing is covered.